Boss animation callbacks fire for the wrong object. When two bosses share the same animation clip and each registers callbacks on it, an event that one boss adds can run a completely unrelated callback on the other boss. An event still left on a clip after its callback is gone can also trigger whatever callback later takes the same handle. Each registered callback should run only when its own event fires, on the component that registered it. This matters because shared clips are normal for enemies of the same type, and stray callbacks cause hard-to-trace gameplay bugs.

Right now, when a callback is registered, an AnimationEvent is added to the clip. Its functionName points at onCallback or onOneShotCallback, and its intParameter is counter_, the per-component handle. When the event fires, the handler uses that int directly as a key into callbacks_ or oneShotCallback_. The summary says counter_ loops and skips taken values with ContainsKey, so handles are local to one component and can be reused over time.

The trouble is that AnimationClips are shared assets. An event added by one component lives on the clip itself, so every object that plays the clip receives it. DontRequireReceiver only hides the error on objects that lack the component. It does nothing for another BossAnimationCallback that happens to hold the same handle number, and that component runs its own unrelated delegate. The same mix-up happens inside one component once a handle is freed and reused while the old clip event is still there.

A per-instance handle cannot tell these events apart, so the value written into the clip must be unique across all components and never reused. I'll add a static counter, eventCounter_g, and write its current value into intParameter. Each component keeps an eventKey_ dictionary that maps the event ids it issued to its own handle, then bumps the static counter. The handlers first translate the incoming id through eventKey_ with TryGetValue, and only then look up the delegate. An id this component never issued is simply ignored, which is the behaviour I want for events that belong to other bosses. I keep counter_ as the handle that callers see, so the public API and callbackTime_ and clipEvent_ stay keyed as before. The other option would be to make counter_ itself global, but that would change how handles are allocated and recycled for callers. Putting the indirection only at the clip boundary is smaller.

Edge cases: the one-shot path still removes the delegate by handle after it runs, so it is still true that a throwing callback stays registered. The eventKey_ entry is not removed there, but the handle lookup then fails harmlessly. Still, the code that unregisters callbacks and removes clip events probably also needs to drop the matching eventKey_ entries. Otherwise the map grows, and a reused handle could be reached by a stale event id, which is the same bug as before inside one component. I need to check that unregister path. The static counter is only touched from Unity's main thread, so it needs no locking.

A test should put two components on objects that play the same clip and have each register a callback at the same time. It should assert that each fires only its own delegate. A second case should remove a callback, register a new one that reuses the handle, and check that the leftover event does not invoke the new delegate.